There is no end-to-end check that a time program entered as on/off switch points is copied into the weekday field in its compact form and then displayed as readable periods. Special-use times are likewise never checked as a displayed period. A regression in either step would go unnoticed.

CEdit.CopyOnOffSwitchPointsToWeekday takes a tree of items and writes the weekday bit string into the first item. The DistrictHeating CConvert helpers turn that bit string, and the dotted special-use string, into display text. Existing tests cover splitting and joining the special-use fields, but nothing chains the copy step with the display step. I am adding one test that does. It builds switch-point items with CHost.items("", 0, 1, 4, 8, 0, 0, 0, 0). It asserts that the copy succeeds and that data[0].Value becomes "0F0000000000000000000000". It then feeds that value to convertBitArrayToProcessed and expects "01:00 - 02:00".

The same test runs convertSpecialUseTimeStringToProcessed on "12.24.32.12.26.80.1" with the names "A", "B", "C". The expected text is "24.12. 08:00 - 26.12. 20:00 (B)". This pins the month/day order, the encoding of 32 and 80 as 08:00 and 20:00, and the trailing field selecting the second name, which is probably zero-based. Only the test file changes.